When a manually attached file has several parents, restoring attachments after they were excluded puts that file into the operation list once per parent. Downstream processing then handles the same node more than once. The restored list should hold each attachment exactly once.

IncludeAttachments walks m_nodeToAttachDeps. For each parent node it goes through the stored PluginVersionDependency entries, re-adds each one to the parent's ChildDependencies, and appends versionDependency.OperationNode to copyList. If one attachment node is linked to several parents, it shows up under each of those parents' dependency lists. So it gets appended to copyList several times, and the comment even describes that as the behaviour. Whatever later walks copyList probably handles that node repeatedly.

The relinking must still happen for every parent, because each parent needs its dependency restored. Only the list append should happen once, so I'll check copyList.Contains before adding. The check also skips a node that was already in copyList before the loop. That seems right, since the list should not hold duplicates. List.Contains is linear, but these lists are probably small enough that it doesn't matter. The method comment needs to say "added once". A test should attach one node to two parents, exclude and then include, and assert that both parents regain the dependency and the node appears in copyList exactly once.